When the browser helper posts a form, it loses hidden inputs whose markup has another attribute (such as an id) between the type and the name. Those fields should still be sent so the server gets its full form state and the postback works.

Post builds a MultipartFormDataContent from the current Html. It pulls every hidden input out with a regex, adds the HtmlDecoded value unless the caller already supplied that key in campos, and then adds the caller's fields. The pattern demands that name=" come right after type="hidden" with a single space between them. So a tag like one with an id attribute between type and name never matches, and its value is quietly left out of the post. The value part already tolerates other attributes through [^>]*, so the pattern is only inconsistent in the name part.

The smallest fix is to allow [^>]* between type="hidden" and name=, the same way the value part does. A full HTML parser would be more robust, but that is more than this helper needs. Edge cases remain. The pattern still assumes type comes first, that name precedes value, and that values are double-quoted. Because [^>]* is greedy, the name group probably grabs the last name=" inside the tag, which is fine for normal markup. A test should feed a hidden input with an id before name and confirm the field is posted and still overridden by campos.